After a purchase or redeeming a promo code, the client keeps handing out the cached profile, so the results (new items, currency) don't show until the profile is refreshed some other way. A bare call to UserProfile.Request with no callbacks should fetch the server's latest profile.

Today UserProfile.Request wraps the callbacks in an ALNOMEX.AsyncCallback and calls Invalidate only when forceUpdate is true. Otherwise it hands back the current profile at once if it is valid, and only asks the server when it is not. Callers that fire a bare Request after a purchase or promo code, with no callbacks, get nothing useful from that. The profile is still valid, so the server's news, which only comes with the next profile, is never fetched.

I could make every such caller pass forceUpdate: true. But a call with neither onSucceeded nor onFailed can only mean "go refresh", since nobody is waiting to read a cached value. So I treat that case as a forced update and invalidate. The request still goes through the shared single-request path, so it should join any waiting callers. I'll update the comment above the method to say this. I'll also check the other callers for any that pass no callbacks but mean to read the cache; these probably don't exist.

A test should pin down two things. A no-callback Request on a valid profile triggers a server request. A Request with only onSucceeded on a valid profile still returns the cached profile without one.